Clearing a chart's Behaviors or Layers collection currently leaves every cleared item attached. Each behavior keeps its Chart reference and never gets OnDetach, and each non-annotation layer keeps its Chart reference and stays on the layers canvas. Detaching should work the same way whether items are removed one at a time or all at once.

Two related faults should be fixed too. Clicking the legend of a Funnel chart that has no series throws instead of doing nothing. X values are read from the chart's ItemsSource property when they should come from the items source that was actually null-checked and resolved.

In the change handlers for the behaviors and layers collections, the Add branch sets `Chart = this` on each new item. For behaviors it also calls `OnAttach`. For layers that are not `IAnnotationLayer` it also adds them to `_layersCanvas`. The Remove/Reset branch walks `e.OldItems` to undo this. An `ObservableCollection` raises `Reset` from `Clear()`, and that event probably carries no `OldItems`, so the branch sees null and skips the loop. Cleared behaviors are never detached and keep pointing at the chart. Cleared layers keep their `Chart` reference and stay on the canvas.

The fix is for the chart to remember what it has attached. I'll keep a private `List` of behaviors and a private `List` of layers, adding to them in the Add branch and removing from them in the detach loop. On Reset I detach everything in that list; on Remove I keep using `e.OldItems`. I can't just walk the collection itself on Reset, because it is already empty by then. A custom collection that overrides `ClearItems` would also work, but it changes the public type of `Behaviors`/`Layers`. Bookkeeping inside the chart is local and cheap. On Reset I iterate a `ToList()` copy, because the loop removes from the very list it walks. `ToList` needs `System.Linq` imported in this file, which I still need to check. Typing the chosen sequence as `IList` lets the Remove and Reset paths share one loop. If the same behavior instance is added twice, it is tracked twice. `List.Remove` drops one entry per detach, so the counts stay balanced.

In `HitTest` for the legend, the funnel case forces `s` to 0. The condition then accepts any Funnel chart, and `Series[s]` throws when `Series` is empty. I'll require `Series.Count > 0` alongside the funnel check. The non-funnel path already bounds `s` against `Series.Count` and does not change.

In the x-value gathering code, the guard tests a local `itemsSource`, but the loop enumerates the `ItemsSource` property. The local is probably resolved from something other than the property, such as a per-series source, and can differ from it. In that case the loop reads the wrong collection or a null one. Enumerating the local keeps the null check and the enumeration consistent.

Tests should cover these cases. After `Behaviors.Clear()`, every prior behavior has `Chart == null` and got one `OnDetach`. After `Layers.Clear()`, each non-annotation layer is gone from `_layersCanvas` and has `Chart == null`. A single `Remove` still detaches only that item. Adding after a clear attaches normally. A legend hit on a Funnel chart with no series returns without an exception. X values come from the resolved source when it differs from the chart's `ItemsSource`.